Player state goes wrong when moving from one scene to the next. After a blood bag raises health above 100, the health bar in the following scene (for example BossEncounter) shows full instead of overfilled. The weapon list also keeps the previous scene's guns, so switching cycles through destroyed weapons. Separately, pressing E while paused still triggers the close-range punch swap. Only the current scene's weapons should be switchable, health should display consistently across scenes, and E should do nothing while paused.

Two static values cause the scene-change bugs. In PlayerHealth.Start, HealthBar.healthMax is set from Health, which is static and carries over. If a blood bag took Health to 110, the next scene gets a max of 110, and the bar shows 110/110 at a fill of 1.0 instead of 1.1. The max should be a fixed 100, so I'll add a MaxHealth constant and use it both for the initial Health and for healthMax. WeaponSwitch.guns is also static, and Start only adds to it. Each scene load therefore appends its guns to those of the destroyed scene. I'll clear the list at the start of Start so each scene rebuilds it. That is simpler than tracking teardown. SwitchCloseDistance.Update needs a PauseMenu.isPaused check like the other input, and its summary should stop saying it ignores pause.

In JobTests, the reset helper currently clears WeaponSwitch.guns itself. That would hide the accumulation bug, so I'll drop it. I'll add a helper that loads BossEncounter, builds a fresh Level and runs frames. The blood-bag test then asserts the new scene's fill stays 1.1. The weapon test asserts guns holds only the new scene's pistol, which probably matches that scene's gun holder.